The segment indicators override a set of internal lifecycle hooks on their base class whose names give no hint of their role: attaching to a chart, tearing down chart objects, supplying the cursor title, reporting how many leading bars have no value, and applying the value-label style. The same is true of the owner's X-axis member. Anyone adding or maintaining an indicator has to read several classes to learn what each hook is for. These members should have descriptive names that state what they do, applied the same way across every indicator. Behaviour must not change.

PrimeNumberOscillator, like the other segment indicators, overrides yxhai, yxhaj, yxhak, yxhal and yxham, and it reads the X axis from base._owner.edvvj. From their bodies the roles are clear. yxhai calls the base, takes the axis and builds the chart objects. yxhaj removes the series and the zero line from the view, disposes them, closes the label and then calls the base. yxhak returns Title. yxhal returns _resultOffset. yxham forwards to _valueLabel.otern. Even the class summary names yxhai and yxhaj as the bounds of the objects' lifetime, and that tells a reader nothing.

I'll rename them AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and rename edvvj to _xAxis. I'm choosing a plain rename over adding wrappers with the new names that forward to the old ones. Wrappers would leave the unclear names in use as the real override points, so the confusion would stay. Because these are internal overrides, the rename has to land in the base class and in every subclass together. That covers the Kurtosis and linear-regression based indicators and the others with the same pattern. Callers inside the owner chart also need the new names, and I still need to check each of them. I'll update the summary comment and the inline comment about ordering after base.AttachToChart so they use the new names.

Nothing about ordering changes. The axis is still read after the base attach sets _owner and before the objects are created. Teardown still removes each object from its collection before disposing it. The compiler will catch any override I miss. A good check is to attach an indicator to a chart and then remove it, and confirm that the series and constant line leave the view, that the cursor title equals Title, and that the buffer size equals the offset.